The dialog tests check the dialog's position with an assertion inside the callback that runs while the dialog is open. That callback runs on the message loop, so a failed assertion there is taken by ShowDialog's loop instead of failing the test cleanly. Also, the helper that waits for the main window in RunMain repeats the same polling-timer code by hand, because the shared helper needs a form that already exists. I want one waiting helper that serves both cases, and tests whose assertions fail the test in the normal way.

Today WhenShown takes an existing Form, starts a 50 ms Timer, and when dlg.Visible is true it stops the timer and runs a parameterless action. RunMain cannot use it, because the formNCNSMain instance does not exist until modMain.Main creates it. So RunMain builds its own Timer, looks the form up in Application.OpenForms on each tick, and wraps inspect in a Try so the exception is stored in failure and rethrown after Main returns. The dialog tests in MainFormTests call Assert.Equal on f.iSetup.Location and f.iInfo.Location inside the WhenShown action. That action runs on a timer tick inside ShowDialog, so a failing assertion throws into that message loop and not back into the test.

I am making WhenShown take a Func(Of Form) that is called on each tick, and an Action(Of Form) that receives the found form. It stops when the result is non-null and visible. It returns the Timer so RunMain can stop it after Main returns, even if the form never appeared. RunMain then passes a lookup into OpenForms, casts back to formNCNSMain, and keeps its own Try/rethrow, since inspect can throw. The doc comment must say that the action must not throw. I keep that rule rather than building exception capture into WhenShown, because RunMain already does the capture where it needs it.

The dialog tests change to the new signature, with Function() f.iSetup or Function() f.iInfo. Inside the action the two position tests record dlg.Location into a local and assert nothing. The position assertions move after ClickMenu returns, so they fail on the test thread. The tests should still pin down the same things: the dialog opens 60 pixels right of and below the main window, OK adds a server that is not already listed (a name differing only in case is not added), Cancel changes nothing, and the version text matches f.Text.